Pressing Backspace during a unit's turn should finish the turn, but right now it raises the delay-turn event. Anyone who listens for the finish-turn event never hears about the keypress. Backspace needs to end the turn like the finish-turn button does, and a battle test needs to cover the key path so this doesn't regress.

The input interpreter binds KEY_BACKSPACE_DOWN to BtnFinishTurnClicked, but that handler invokes OnBtnDelayTurnClicked. Even the comments say so: Backspace "acts like the delay button for subscribers." The fix is to have the handler raise OnBtnFinishTurnClicked and to reword both comments to match. I'm leaving the handler name and the key binding alone because they already describe the intent. Only the event being raised is wrong. Probably nothing that listens for delay relies on Backspace, but I still need to check the other subscribers of OnBtnDelayTurnClicked.

The close-in battle test currently ends the turn with Press<UIBtnEndTurn>(). That goes through the UI button and never touches the key path. I'll get the interpreter through InputManager.Get<InputContextControlUnit, InputInterpreterUINodeControllableAction>(), subscribe a counter to OnBtnFinishTurnClicked, and hold Backspace through Host.SetKey for one Game.Steps(1) before releasing it. Then I'll unsubscribe and assert the count is exactly 1. That catches both a missed event and a double raise within the one held step. After that, the test should still reach round two and check the move that was spent, which proves the keypress really ended the turn.